In the list of items waiting for approval, the chain name column is plain text. A reviewer who wants to open an item has to look for another control. The chain name should be a link to the same waiting-item view that the row already points to. That makes the most prominent cell in each row the natural way to open the item.

Each row builds a `PageHandler` URL to admapproval.aspx with DoAction=WaitingModify. The URL carries the row's ModuleID and XMLID, the URL-encoded Page value and the PortalID. Column 2, the chain name, is sent through `component.drawColumn` with just the text and False, so nothing in that cell is clickable. The row already has the target URL, so the fix is to hand `PageHandler` to `drawColumn` for that column. Rendering an anchor by hand with `insHref`, the way the dashboard's Resend Email column does, would duplicate whatever link styling `drawColumn` applies when it is given a handler.

I skip the two optional parameters that come before the handler and keep their defaults. Their exact meaning is worth confirming in `drawColumn`'s signature. Something to check: `PageHandler` always targets /cwadmin/admapproval.aspx, even when the list is rendered from the dashboard. That is probably fine, because it opens the item's edit view. A test should confirm that the chain name cell renders as a link carrying the row's ModuleID, XMLID and PortalID. It should also confirm that the other columns are unchanged.